Two gaps in the parameter lists need test coverage. Setting a value by a name that is not yet in the list should add a new entry that then shows up in export and lookups. Moving items in a keyed list should keep key lookups pointing at the moved items.

Right now the test imports "x:9#y:8", reads back y, and checks the default for a missing z. It never writes a new name. I want SetValueByName("n", 5) to append an entry after the imported ones, so the export becomes exactly "x:9#y:8#n:5". GetValueAsString("n") should then return "5", which also checks that an int value is turned into a plain string. The library side of SetValueByName probably needs a look to confirm it appends rather than ignoring or rejecting an unknown name.

For the keyed list, lookup is only checked after Add and Remove. A reorder could leave a key index stale. So after Move(0, 1) returns true, GetItemByKey("k2") must be the same object as lKeyed[1]. Then I move it back with a second Move(0, 1). That way the existing Remove(1) still takes out "k1" and its null-lookup assertion keeps its meaning. Move's handling of the key index probably needs checking too.